If a plan with products is reconfigured so that its product list is empty and then saved, the saved file cannot be reopened. The per-product grids (tax deductions, revenue estimates, uniform and non-uniform sales series, additional revenues, sales evolution) still hold rows for the old products, and those rows go into the file. The file then describes products that the configuration no longer lists. A plan without products should save and reopen cleanly. It should keep its tax description rows and its other, non-product data, and no stale product values should be written.

When the financial section is saved, each per-product table is written as soon as it has rows. dtDeducao and dtDeducao2 go through getCelulas on their first row. tbReceitasVendasI, tdSerieUniforme and tdSerieDisforme go through getColuna. tbReceitaAdicional is written from its first row. TributoFaturamento goes through getLinhas, which sizes its output to every column of the table and copies the product names into the header only when configuracao.strProdutosServiços is non-null and its length matches the column count minus one. Apart from that header copy, nothing here checks whether any products are configured.

The cause lies in how these tables are kept. ajustarPrincipalXConfig builds them with one row per product, or the single rows from ajustaAnosFaturamento. When the product list is emptied it leaves them as they were instead of clearing them. So after the user empties the list, the grids still carry old product values, and the save writes them out. The loaders split by position against the configured products, so they probably cannot match that data to a configuration with no products, and opening fails.

I could make ajustarPrincipalXConfig clear the grids when the list empties, but that is a wider change to how configuration updates the form. The easier fix belongs at save time, since the save decides what reaches the file. I will compute one flag from whether strProdutosServiços is non-null and add it to each per-product guard, next to the existing row-count checks. The same guard is needed in the parameters save for dtEvolucaoVendas, which is also per product.

TributoFaturamento is different, because its description column matters even without products. Its first column holds the tax names, and those should survive. I will keep writing it, but when no products are configured getLinhas will size the output to one column, so only the description appears in each row. The CopyTo branch already skips a null list, so the header logic needs no other change. The doc comment should say that with no products only the description is written. Tables with no rows still give null as before.

For edge cases, the flag checks null, not length. Per the test, emptying the list through configuration leaves strProdutosServiços null. An empty but non-null array would still count as configured, and I should confirm that configuration never produces one. A product list whose length does not match the table's columns behaves as it did before. The lucro base fields read from text boxes, the financial revenue text boxes and every non-product table such as InvestFixo are written as before.

The test should fill a plan with products, reconfigure it so the product list is empty, save, and reopen in a fresh form. It should check that the plan opens and that the configuration's product list is null. It should also check that a TributoFaturamento description cell (row 3, column 0 reading "ICMS") is still there, and that a non-product table keeps its data (InvestFixo's first "Descrição" still "Forno"). That shows the guards drop only the per-product data and nothing else.